The fish-spawning branch in beOldman is noisier than it needs to be. It declares a local `x` whose only job is to copy either `y1` or `y2` before being used for the offsets. In the left-facing branch it also calls `.gameObject` on something that is already a GameObject. Other files have the same kind of clutter. I want this cleaned up so the code reads plainly. Spawn positions, forces, scales and effects must behave exactly as they do now.

In this method I pick `i` from Random.Range(0, 3). When `i` is below 2, I assign `x = y1`, spawn the EffectFish explosion at `transform.position + (x, -0.3, 0)`, spawn a Fish at `(x, 0, 0)` offset, push it with `v1`, and flip its scale to (-1, 1, 1). The other branch does the same with `x = y2`, `v2` and `Vector3.one`. The `x` variable adds nothing, because each branch overwrites it at once and uses it only inside that branch. The `Fish.gameObject.GetComponent` call goes through `.gameObject` on a variable that is already a GameObject, since it was taken from `Spawn(...).gameObject`.

I'll drop `x` and use `y1` or `y2` directly in each branch's offsets. I'll also call GetComponent straight on `Fish`. I'm keeping the branch structure as it is rather than folding it into one path driven by a chosen offset, force and scale. The two branches differ in three places and also in the type they hold (GameObject in one, Transform in the other). Merging them would be a bigger edit for no behavioural gain. The random draws stay in the same order, so the randomness is unchanged. `Fish2.gameObject.GetComponent` stays because `Fish2` really is a Transform.

The same tidy-up touches other files: redundant Vector3 rebuilds, a duplicated `_velocity.x` assignment, unused `eff` locals, and unneeded casts in TruckControll and bossMap4. This is a behaviour-preserving refactor, so any check should confirm that both branches still spawn the effect and the fish at the same offsets, with the same force and scale.